When a vehicle holding a traffic grid lock is destroyed, the lock is never released. The error says it is trying to resolve the deadlock, but traffic stays stuck behind that tile. Loading a savegame can also keep stale lock-tile and heatmap state from before. Orphaned locks should be freed, and a load should start from clean state.

In the loop that checks locks, a lock whose `locker.vehicle` is null only logs "Traffic deadlock detected! Trying to resolve the issue...". Nothing else happens, so the tile stays locked for good and every vehicle waiting on it stalls. The loop already collects tiles into `toRemove` and releases them afterwards. The fix is to add the tile to `toRemove` in that branch, after the log. This reuses the existing removal path and avoids changing `gridLocks` while iterating it. The log stays as a signal that it happened. A test should destroy a locking vehicle and check that the tile becomes lockable again.

In the load routine, `gridLocks` is cleared and `heatedTiles` is reset. `gridLockTiles` and `heatmapTiles` are left as they are, so loading while a game is running probably mixes old tiles with the loaded ones. Clearing both alongside `gridLocks` fixes that. A test should load twice and check that the tile collections match the save exactly.